The game tests share one live game, and each test class has its own way of clearing whatever the previous test left behind. One overworld test class releases the pad and ends cutscenes, fades, battle transitions and the smoke ball. The menu tests end cutscenes, text and yes/no and money boxes, but not transitions or the pad. A leftover box, transition or held button can leak into the next test and break it depending on run order. Every test should start from the same clean overworld state.

This test class has a private Clear() that releases B, A, RightShoulder and the d-pad, starts a NoScene cutscene that ends itself on its first scene change, and runs one GlobalCutsceneHandler update. It then removes the battle transition and screen fade, turns off smokeBallOn and dismisses the TextOverlay. The menu tests keep a separate static EndLeftoverScenes with its own EndedScene, and another class reaches into MenuTests to borrow it. Neither version covers everything. Clear leaves the yes/no and money boxes open, while the menu version leaves the pad, the battle transition and the smoke ball alone. Whichever test runs next gets whatever its setup missed.

Since all these classes already take the shared fixture, I'll merge the two into one EndLeftoverScenes on the fixture. It will release a wider set of buttons: A, B, Start, RightShoulder, both triggers and the d-pad. It will also close both boxes and clear the transition, fade and smoke ball. I prefer the fixture over the static helper on MenuTests because that helper ties unrelated classes to the menu tests. Here both the setup method that loads the map and Dispose will call fixture.EndLeftoverScenes(), and Clear, NoScene and the RPGEngine.cutscene using go away. The menu tests and the class that borrowed MenuTests' helper switch to the fixture call, and MenuTests drops its now-unused usings.

A related leak is Guide.IsTrialMode. Some tests set it to false and never set it back, so I'll restore it to true in those tests and in a Dispose on SaveSlotTests. A useful check is to run the menu and overworld tests in both orders and confirm each one passes either way.